The grid-building code in RsRoomGridMaker is hard to read and risky to touch. Its local variables have generic names like array, array2, list2, num, num3 and flag. That hides what the parallel lookup tables are, which counters track the write position and which track segments, and which tile belongs to which corner table in the wall paths. The comments even refer to these opaque names. I want the locals in CreateGrid, CreateObjectGrid, the floor and wall grid builders, and the open-zone check to say what they hold, with behaviour left exactly as it is. That way future edits to the grid tables are less error-prone.

Right now CreateGrid walks the zone's areas and matches each AreaKind against one array of area kinds. It then passes the place option at the same index, OR'd with IsCanMove, to MakeGrid. The two arrays are called array and array2, and the comment has to explain their index pairing in those same terms. CreateObjectGrid builds a list of area kinds from the object's PlaceOption bits, asks RsFieldTileMgr for matching areas and grids each one. The floor builder allocates a Vector2 buffer of gridXCount * gridYCount * 8 points and a Color buffer of half that size, filled with floorColor. It then writes two points per edge for each placeable tile, or skips 8 points and 4 segments when a tile is not placeable. The wall builder does the same with wallColor. It pairs each tile with a neighbour and uses two small tables: one picks which tile of the pair, the other picks which corner. It does this only for the Left and Right wall kinds.

The problem is purely readability. Names like num, num2, num3, array3, array4, array5 and flag say nothing. In the wall code especially, telling the tile-choice table apart from the corner-choice table depends on the reader working it out from the indexing expression. I'm renaming the locals to match their roles: placeOptions and areaKinds for the parallel tables, areaList for the fetched areas, points and lineColors for the VectorLine buffers, pointIndex for the running write index into points2, segmentCount for the segment tally, tileCount for the grid area, edgeCorners for the floor's corner pairs, tilePicks and cornerPicks for the wall tables, tilePair for the two tile infos, and isPlaceable and isOpenZone for the booleans.

I considered pulling the duplicated Left/Right wall loops into a helper, or replacing the index-paired arrays with a dictionary. Both would change structure along with names and make review harder. A rename-only pass keeps every expression identical in shape, so equivalence is easy to check. The Right-wall loop also uses num4 as its inner index where the Left branch uses l. I'll use l in both so the two branches read the same. That is safe because l is declared only in the for header inside each branch's own nested scope.

There are a few collision risks to check. tilePicks, cornerPicks and tilePair are each declared separately in the Left and Right branches, and those are sibling scopes, so the repeated names are fine in C#. areaKinds appears in both CreateGrid and CreateObjectGrid, which are separate methods. isPlaceable and isOpenZone don't shadow any fields that I know of, but I should look for fields named points, lineColors or tileCount on the class or on RsFieldDepthChecker. Locals would shadow them without error, and a later this-less reference could quietly bind to the wrong one. tileCount and segmentCount are still computed but never read here. I'm keeping them as they are rather than deleting them, since this pass is about names.

The comments that mention the old names have to change as well: the index-pairing note in CreateGrid and the tile-picks note in the Left wall branch. Other comments, such as the one about the duplicated zone id in the wall name format and the Korean note on the open-zone check, describe behaviour and stay as written. No other file references these locals, so nothing outside the class needs to change.

For testing, the output must stay identical. For a fixed zone layout I'd compare the generated VectorLine names, point arrays and colours before and after, for a floor area and for Left and Right walls. That should include a case where some tiles fail IsCheckPlaceOption, so the skip-by-8 path is covered, and a zero-sized grid, where the floor path returns null and the wall path returns early. CheckProper filtering in the open-zone loop should also return the same grids for a given PlaceOption.